The character comparison view sometimes compares against the wrong pilot. If the main and sub pilots are looked up and the sub pilot's row matches, or either id is missing from the character table, the wrong row is used. Comparison should always target the correct pilot's row.

Right now the loop over st.st_character overwrites mainIndex and subIndex in place, turning character ids into row positions. The sub check sits in an else-if, so any row that matched main is never tested against sub. Because the variables are reused, a rewritten mainIndex (now a row number) could also coincidentally equal a later row's Index. Worse, if an id is never found, the raw id stays in the variable and is later read as a row position in compareCharIndex, which can point at an unrelated character or past the end of the list.

I'll keep the ids untouched and record the matched positions in separate mainRow and subRow variables, both starting at -1. Each row gets tested against both ids independently. If the chosen pilot's row is still negative, I fall back to the index parameter so it stays a valid row. A test should cover main and sub being the same id, and an id absent from st_character.